Shared helpers such as password hashing, grid row selection and number parsing are called through several different classes (ComboBinder, GridHelpers) instead of one place. This scatters the utilities and makes callers inconsistent. User-editing code should reach these helpers through the common `fce` helper class, like the rest of the application.

In the user edit form, both the insert path and the update path hash the trimmed contents of txtHeslo by calling ComboBinder.GeneratePasswordHash2. The result goes into the @password parameter. Other forms reach the same kinds of helpers through ComboBinder or GridHelpers: SelectedRow, HlaskaONeregModulu, IsDouble2, the version string. They are being moved onto tpv.fce, so this form has to follow. Otherwise the two hashing call sites would point at a class that no longer carries the method, or keep the split that the consolidation is meant to remove.

I only switch the call target to fce.GeneratePasswordHash2. The argument stays the trimmed text and the parameter binding stays the same. I assume the method keeps its signature and behaviour, but I still need to check that. If it does, stored hashes stay comparable with existing accounts. This file uses the bare name fce, so it probably already resolves the tpv namespace; that also needs a look. A test should confirm that saving a new user and editing an existing user each store the same hash as before for a given password.